The project details panel lets users edit the project name for active projects. The name, though, comes from the project's file name, so an edit there only changes the stored name and leaves the file name as it was. The name should be display-only for every project, while comments stay editable for active projects.

Right now the constructor sets tbName.ReadOnly from !project.projectActive, so an active project's name box can be edited. Both tbName and tbComments feed a single textChanged handler. That handler copies tbName.Text into project.projectName and tbComments.Text into project.projectComments, and sets projectChanged. The project's name comes from its file name, so typing in the box leaves the two out of step. Renaming the file from this panel would be a bigger job and is not what's wanted. The simpler fix is to make the name box always read-only.

Once the name is fixed, the name box needs no handler, and the shared handler should stop writing projectName. I'll rename the handler to commentsChanged and have it touch only projectComments and projectChanged, leaving the comments box's read-only rule on projectActive alone. I should probably check whether anything else sets projectName from the UI. A test should check three things. The name box is read-only for both active and archive projects. Editing comments on an active project updates projectComments and sets projectChanged. projectName never changes.